The storage item view picks its attribute badge and weapon-type icon by comparing `WeaponConfig.attr` and `WeaponConfig.weaponType` against bare integers (1–5 for attributes, 1–4 for types). Nobody reading the code can tell which integer means which corner badge or gun type. Nothing ties those numbers to the rest of the codebase, so a change to the config codes would silently show the wrong icon. The same literals appear in other bag and storage code. The view should name what each value means while keeping the sprites it shows today.

Right now `UiStorageItem` runs an if/else chain over `gun.WeaponConfig.attr`. Values 1 through 5 map to the sprites "ggj_icon", "gbj_icon", "gjz_icon", "fwsh_icon" and "js_icon", and the comment says any other value hides the badge. A second chain over `weaponType` maps 1 through 4 to "tu", "zhong", "ke" and "ju". The logic is fine. The trouble is that the numbers carry no meaning and are duplicated, so they can drift.

`GunConsistDefine` already has the `GunCornerBack` and `GunType` enums, so I'll compare against those, cast to int, because the config fields are ints. The corner values are BJ, GB, CN, MN and JM, and the gun types are Pistol, MachineGun, Rifle and ShotGun. I'll leave the branches as if/else rather than turning them into a switch or a lookup table. That keeps the fallthrough behaviour exactly as it is: unknown attributes still hide the badge, and the type chain keeps whatever it does today. It also keeps the edit easy to review. The one real risk is an enum member whose value isn't the number I'm replacing, so before relying on it I need to confirm that BJ through JM are 1 through 5 and that Pistol through ShotGun are 1 through 4.

The same pattern shows up in `StorageMgr.GetGunAttrUiName` and in `UIBagCommonItem.uiSprType`, which should change the same way to stay consistent. Nearby literals for goods units (the Money, GrassIce and Diamond checks) and for item type 2 in `ItemMgr` should use `Goods.UnitType` and `ItemType.T2_WeaponDebris`. A test should check that each attr value 1–5 and each weapon type 1–4 still gives the same sprite name, and that 0 or 6 still hides the badge.